The cloud save loading loop in CloudSaveManager names its per-entry variable "letsDirtyAF". The name is unprofessional and says nothing about what the variable holds. In CharacterClassData, the names "coinchinkoIndividualLoader" and "classClassLockCounts" are just as unclear, and the second one suggests a locked count even though it counts unlocked avatars. Anyone reading the load and restore paths has to work out from scratch what each variable means. The goal is descriptive names that match what each value actually is, with no change in behaviour.

In the cloud load loop, each entry in files.classes is deserialized with JsonUtility.FromJson into a CharacterClass. The loop then copies its purchased flag, reward state, condition values, availability and lock state into CharacterClassData.characterClasses, indexed by the stored ID. After that it calls ClassSaveRequired and LoadCheckAvailableAvatars with the same ID. The variable holding that deserialized record is named letsDirtyAF, which tells a reader nothing. It is simply the class data restored from the save, so I'm naming it savedClass. I considered a shorter name such as "entry", but savedClass separates the incoming record from the live characterClasses element it is copied into, and that distinction is what matters when reading these assignments.

The rename only makes sense as part of a small cleanup of the other oddly named locals. In CharacterClassData, coinchinkoIndividualLoader holds the four condition values read through PlayerPrefsX.GetIntArray, so conditionValuesLoader describes it. classClassLockCounts is reset for each class and incremented in the branch that also records available duplicates. It is then added to AvatarClassCount, so it counts unlocked avatars per class and classUnlockedCount fits. I want to leave alone the pre-existing spellings that are real field names, such as availablity on CharacterClass. Renaming those would probably change the JSON keys JsonUtility reads and break existing saves, which is outside a purely local rename.

Every change here is to a local variable, so the compiled behaviour should be identical. The things to confirm are that no reference was missed, which the compiler will catch, and that no serialized field name changed. A useful test loads a known cloud save and checks that characterClasses and AvatarClassCount come out the same as before.